The MsSQL DAO reader-to-POCO mapping code is full of redundant casts, for example `(Int32)reader.GetFieldValue<Int32>(...)` and `(string)...CheckForDBNull<string>(...)`, where the call already returns that type. They add noise and compiler/analyzer warnings. Clean them up across the DAO mappers without changing what any mapper reads or how it handles NULLs.

In this mapper, `Id` and `SortIndex` are read with `GetFieldValue<Int32>` and then cast to `Int32`. `Name` goes through `Obleza.DB.DataReaderValueTools.CheckForDBNull<string>` and is then cast to `string`. The generic type argument already fixes the return type, so each cast is an identity conversion. It does nothing at runtime and only clutters the code. The same pattern appears in the other MsSQL DAOs: the Favoriten mapper (including the cast on the `ReaderToPoco` result in its read loop), the Dokument mapper, the code/text mapper, the `Wert` mapper, and the `Menge`/`Vorgangsnummer` mapper along with its insert paths that cast `GetInt32(0)` to `int`.

The fix is to drop the casts and nothing else. I am not adding DBNull handling to the `GetFieldValue` columns, because a NULL in them still throws, and that belongs in a separate change. Where a `//CAST:` marker comment sits next to a cast, I'll leave it in place. Because behaviour does not change, the existing mapper tests should still pass, and the build should show fewer redundant-cast warnings.